Animals that have deliberately switched their navigation off, because they are hauling something or have arrived, get their agent switched back on by the periodic priority reshuffle. They then wander or get warped home unexpectedly. The reshuffle should leave those animals alone.

ChangePriority runs every 20 to 60 seconds and resets avoidancePriority and followVariance. It also sets nav.enabled to true unconditionally and then checks isOnNavMesh, warping to homePosition if the agent is off the mesh. That forced enable is the bug. Other states probably turn the agent off on purpose, hauling and arrival for instance, and this coroutine silently undoes that. The agent reactivates mid-task, and if the animal is not on a mesh at that moment it is also teleported home.

I'll stop forcing the agent on. The off-mesh warp will only happen when the agent is already enabled, and I'll add a comment saying a disabled agent is intentional. Reshuffling priority and variance on a disabled agent is harmless, so that stays as it is. It still needs checking that nothing else depended on this coroutine to re-enable agents after a temporary disable. A test should confirm that an animal with its agent off stays off and does not move after the coroutine ticks, and that an enabled animal off the navmesh still warps home.